Saved model files do not load reliably across machines with different regional settings. Numeric values such as load magnitudes and distances are written and read using the current system culture. A file saved where the decimal separator is a comma may fail to open, or may open with wrong values, on a machine that uses a period, and the reverse is also true. Model files should use one fixed number format, so that a file saved anywhere loads with the same values everywhere.

The concentrated member load class writes its numbers with a bare ToString() for "value" and "startdistance". When AreDistancesRelative is true it writes RelDist, and otherwise it writes Dist. The XElement constructor reads the same attributes back with a bare float.Parse. Both calls follow the thread's current culture. A model saved under a comma-decimal culture therefore holds strings like "1,5". Under an invariant or English culture, parsing that string either throws or produces a wrong number, depending on how the group separator is handled. The boolean attributes are unaffected, because bool.Parse does not depend on culture.

My fix is to pass CultureInfo.InvariantCulture explicitly on both sides, in every float.Parse and ToString call, and to add the System.Globalization using. I could set the thread culture once at startup instead. That would also change the number formatting in the UI, which users likely expect to follow their own locale, so I am keeping the culture choice in the serialization code only. The same pattern has to go into every class that saves model data. That covers node coordinates, node loads and nodal displacements, distributed member loads with their start and end values, spring stiffness, and thermal loads. Any other serializers also still need a look.

There is one edge case. Files that were already saved under a comma culture will be read with wrong values after this change. That might call for a fallback or a note to users, but I am not handling it here. A test should save a model with fractional values such as 0.25 under a culture like de-DE. It should then reload the file under en-US and under de-DE, and check that the value and the start distance match in both relative and absolute modes.